Tutorial progress is not kept for the hero. When the same hero logs in again, parts of the tutorial he already finished or turned off can show up again. Whether each part is done should be stored with the hero, so finished steps stay finished across restarts.

Today `TutorialDescription.Disabled` is a plain auto-property. It lives only in the in-memory description object, so it starts false each time the descriptions are built and is lost when the application restarts. The server never learns that a part was done, and a returning hero probably sees the same welcome and hint forms again. I want the flag to be the hero's own per-part custom setting. That means going through the current `Logic.LogicSession` from `GameCore.getSession()` and calling `getTutorialDisabled(Part)` / `setTutorialDisabled(Part, value)`. I am not mirroring a local field, because two copies could disagree.

When there is no session, for example before login, the getter returns false and the setter does nothing. I need to check that code does not set parts disabled before a session exists, because those writes would be dropped. The session methods and their server commit (something like `Tutorial_Start=1`) still need adding. The test should finish the first steps, restart with the same hero, and check that the welcome form does not appear.